A challenge gate dot decides whether enough players have arrived to open its chest using a different rule for counting the local player than the one the UI uses. The player then sees a count that disagrees with the gate's actual state. Both should count the player the same way.

Right now the method in ChallengeGateDot gets the other players at or after followsAfterLevel. It then adds the local player only when PublicState.UserEntry.HighestLevelCompleted equals exactly DotId - 1. It compares the result against requiredPlayers from GetRequiredPlayersForChestRank(Rank). A player who has already moved past the gate therefore drops out of the count. The check can then report too few players even though the dot is unlocked and the UI counts that player. The existing comment also says this counts differently from IsUnlocked. I want the counting to follow IsUnlocked, matching UpdateUI, so the two cannot drift apart. I don't want another hand-written level comparison here.

I still need to look at UpdateUI and IsUnlocked to confirm they really use the same rule. A test should cover a player exactly at DotId - 1. It should also cover a player well past the gate, who should now still count. A locked dot should count only the others. Each case should sit just under and just at requiredPlayers.